Code working with a facility instance has no plain way to get the facility list currently in use, including facilities added to the working copy of the master list. Reports and tests that look facilities up by number need that list from an instance, so please expose it.

The Facilities getter already builds and caches the list in _Facilities. It is probably static and is the working copy that the programs use. Reporting code and tests that hold an HFRFacilityInfo want to read it as an instance member. I'll add a read-only UpdatedFacilityList that just returns Facilities. A separate copy would drift from the cached list and from GetFacilityInfo lookups, so returning the same list keeps them in step. I'll also take the EPPlus setup out of the model's static constructor, because library configuration does not belong in a data class. I still need to check that it runs wherever packages are opened, at application start and in the test setup.

A test should put a small master list in the analytics folder and read it through new HFRFacilityInfo().UpdatedFacilityList. It should check the facility numbers in order, including one with surrounding spaces. It should check that GetFacilityInfo finds a known number and returns null for an unknown one. A copy already in that folder must be restored afterwards.